The printed key card does not reliably carry its full text. The key line (the key label followed by the key) and the letter lines can come out cut short or broken up. Every line of the card should print in full, so the key can be read off paper.

The key card's print routine draws each letter line from ID_PRINTKEY1 onward, and then the ID_PRINTKEY6 label joined to Key, into the layout rectangle R. It moves R down by height * 2 after each letter line. Because DrawString gets a rectangle, GDI+ wraps text to R's width and probably clips whatever falls outside its height. A long key or a long translated line can therefore lose text or split in the middle. I could enlarge R or measure each string first, but the offsets only use R as a moving cursor. Passing R.Location draws from that point with no wrap or clip, and the spacing stays the same.

A test should print PRINTKEY_PAGE through PrintToPdf and expect exactly one PDF. I set MainDataService.Tag to the client's name, so the run finds its own PDF and the key is a known value. The test then checks that the text contains ID_PRINTKEY6 joined to that key, and the first word of ID_PRINTKEY1. I check only the first word of the letter line so that line breaks in text pulled from the PDF cannot break the test.